The import forms keep the delegate behind their eventUpdate_vPath event in a private field with a meaningless short name (wcb here, wdc in the sibling Import_SGrup, Import_SPodGr and Import_DKon2018 forms). Anyone reading the vPath setter, the event accessors or the register/unregister routines has to work out what that field is for. The field should carry a descriptive name that ties it to the vPath update event and matches across the import forms. Behaviour must stay exactly the same.

In this form the private EventHandler field wcb backs the custom eventUpdate_vPath event. The vPath setter stores the formatted value through Language.ZeroStr, marks isDirty_vPath, and invokes wcb if it is non-null. The event's add and remove accessors combine into and out of wcb. RegisterUpdateHandlers adds BindControls to it, and the unregister routine removes a fresh BindControls delegate, which works because delegates compare equal by target and method. Nothing is wrong functionally. The name simply says nothing, and the sibling forms use a different opaque name, wdc, for the same role.

I'll rename the field to handlerUpdate_vPath everywhere it is used: the declaration, the setter's null check and invocation, both accessors, and both registration routines. I considered folding the custom accessors into a field-like event. I'm keeping the explicit accessors because the sibling forms mark theirs MethodImpl Synchronized, and I don't want to change locking semantics in a rename. I'm also keeping the explicit null-check-then-invoke in the setter as it is; tightening it is a separate question. In the sibling files the comment above the accessors names the field, so it needs updating to the new name too. I'm applying the same name in all the import forms so they read alike.

The field is private, so there is probably no outside reference to it, though the remaining changed files and anything using reflection still need a look. A test should pin down that setting vPath to a different value still raises eventUpdate_vPath exactly once and triggers BindControls. It should also check that after unregistering, BindControls is no longer called.